The designer code for the USPS registration form uses unreadable method names, a5m and a5k, to set the caption and text of the required-field asterisk labels. Maintainers cannot tell what these calls do. The calls should have descriptive names so the form's setup reads clearly and is easy to change.

The designer initialization for userIdRequired and passwordRequired calls a5m("s_asterisk") and then a5k("s_asterisk") on each label, next to the usual Location, Name, Size and TabIndex assignments. From the order and the shared resource key I read the first call as setting the caption and the second as setting the displayed text. The names give no hint of that, so anyone editing the form has to dig into the label class to find out. I plan to call them SetCaption and SetText. Those names describe intent, and they keep the call-per-property shape the designer code already uses.

This is a rename only. Arguments, order and behaviour stay the same. The methods also have to be renamed on the label control type itself. Every other form and designer file that calls a5m or a5k needs the same update, or the build breaks, so I still have to search the project for them. The compiler catches any call I miss. A quick check that both asterisk labels still show their text at runtime is enough to confirm nothing changed.